If the restore started from this window throws, the exception comes back onto the UI thread inside an async void method and nothing handles it. The app can crash or stall on the waiting screen. A failed restore should instead stop the scanning timer and show the disk-failure page.

Right now Page_Wait_Migrating is an async void method that just awaits Wait_Migrating(storeLocation). Its doc comment says awaiting brings any exception from the task back onto the UI thread, but nothing there catches it. An exception escaping an async void method is rethrown on the synchronization context, which probably takes down the process. It certainly doesn't give the user any feedback, and scanTimer would keep ticking against a restore that has already died.

I'll wrap the await in a try/catch inside Page_Wait_Migrating itself. Since that runs on the UI thread, I can stop scanTimer and replace Content with a Frame holding Page_in_disk_fail, with no dispatching needed. Handling it inside Wait_Migrating's task instead would put the UI work on a background thread. I'll use a bare catch, because any failure should lead to the same fail page. I'll also update the doc comment to say that. A test should force Wait_Migrating to throw and check that the timer has stopped and the fail page is showing.